The TIFF directory code identifies tags by bare hexadecimal numbers such as 0x100, 0x11a or 0x129 in its switch statements. A reader has to look up each number in the TIFF specification to know which field is being handled, and a wrong digit would go unnoticed. The tag dispatch that fills the image width, length, compression, resolution, strip and fax option fields should use readable tag names, consistent with how entries are created elsewhere. Parsing behaviour must not change: every tag has to map to the same field and the same entry type as it does now.

The method switches on entry.Tag and, for each known tag, casts the entry to a specific type and stores it in a field. Examples are TiffFlexibleUIntEntry for image width, length, strip offsets, rows per strip and strip byte counts; TiffRationalEntry for the X and Y resolution; and TiffLongEntry for the T4 and T6 options. Every case label is a raw number, and they are not even in numeric order: 0x102 and 0x115 come after 0x128, and 0xFE comes near the end. This makes checking the mapping against the specification tedious. The problem is readability and the chance of a silent typo, not wrong output.

I'll replace each literal with a named TiffTag member cast to ushort. For example, 0x100 becomes TiffTag.ImageWidth, 0x11a becomes TiffTag.XResolution, and 0x124 and 0x125 become T4Options and T6Options. An enum constant cast to ushort is still a compile-time constant, so it is valid as a case label. I prefer this to switching on (TiffTag)entry.Tag, because it leaves the type of Tag alone and keeps the default branch handling unknown numeric tags exactly as before. The entry factory switch, which builds these entries from tag, valueType, count and offsets, gets the same treatment. That way both sides of the mapping read the same way, including PlanarConfiguration and Predictor there.

The main risk is a mismatch between an enum member's value and the literal it replaces. I have to confirm that ImageType is 0xFE, FillOrder is 0x10A and Orientation is 0x112. The member named PageNumber2 must equal 0x129. That name is unclear, and I should check it really carries that value rather than some other page-related number. If two members ever shared a value, the compiler would reject the duplicate case labels, which is a useful safeguard. The members must also fit in ushort, which they should if the enum's underlying type is ushort.

A test should pin each TiffTag member to its numeric value, so that a later edit to the enum cannot quietly remap a field. It is also worth parsing a small Group 3 or Group 4 fax TIFF and asserting that width, length, resolution, compression, strip and option entries still populate the same fields as before.